On the Form 9465 info screen, a business name containing special characters, such as "O'BRIEN & SONS, INC", does not survive a save and reload. The apostrophe breaks the update that is built for the record, so the save fails or stores the wrong text. Users should be able to type any business name and see it back exactly as they entered it.

Right now the save routine builds the `update form_9465` string by pasting `txtF9465BusinessName.JALVOTIXText` directly between single quotes. An apostrophe in the name ends the quoted value early, and an ampersand is probably also a problem for the XML-backed store that `XMLConnect` writes to. The load path reads `f9465_business_name` with a plain `ToString()` and puts it straight into the textbox. I could double the quotes by hand here, but the project already has `BraneNo.AddOrRemoveSplChar`, and the Form 1310 claimant screen is moving to it as well. So I'll wrap the value with "TOXML" when building the update and with "TOORIGINAL" when filling the textbox. That keeps the store consistent across forms and means the encoding lives in one place.

Only the business name is free text on this screen. The EIN has its dashes removed and the phone fields hold digits, so I'm leaving them alone. One case needs checking: names saved before this fix are stored unencoded. I still need to confirm that "TOORIGINAL" returns plain text unchanged, or old records could display oddly. The test should save "O'BRIEN & SONS, INC" together with phone values. It should check that `f9465_home_phone` holds "2145551234", which shows the whole update ran, and that a freshly opened screen shows the name exactly as typed.